In the SharePoint lists cache's save path, a local variable called jsonBytes actually holds Brotli-compressed bytes, not JSON. The misleading name makes the compress-then-protect pipeline harder to read and invites mistakes. Rename it so it reflects what it really holds, with no change in behaviour.

In the save path of ProtectedFileSharePointListsCache, the snapshot is converted with ToCachedSnapshot and then written through a Brotli stream into a MemoryStream. After the inner using block ends, compressedStream.ToArray() fills a variable named jsonBytes, and that variable goes to ProtectedData.Protect with OptionalEntropy and CurrentUser scope. So by the time the name is used, the bytes are compressed output, not JSON text. Someone reading Protect(jsonBytes, ...) could think the encrypted payload is plain JSON. That could lead them to break the load path or skip decompression when reading the file back.

I'll rename it to compressedBytes, which matches compressedStream and the existing comments about ToArray timing. The declaration, the assignment and the argument to Protect all change together. Nothing else in the flow changes: same stream order, same leaveOpen handling, same protection scope. Since behaviour is identical, the existing round-trip tests are probably enough, and no new test is needed.